Registering a payment (abono) has two problems. If the background read fails or returns nothing, the completion handler crashes instead of reporting an error. After a payment is recorded, the stored balance is not updated, so a second payment in the same session subtracts from the old balance. Both should behave correctly.

Right now `Cargar_AbonosFin` casts `e.Result` to `Lectura` straight away and reads from it. It never checks `e.Error`, a null result, or the `Estado` flag. A failed worker therefore throws, or goes on working with bad data, and the loading indicator `carga` probably stays visible. I'll add an early guard at the top: when there's an error, a null result, or `Estado` is false, hide `carga`, call `bases.error("Abono")` and return. That matches how the rest of the screen reports errors, so I don't need a new message path.

The second problem is the balance. The handler computes `saldonuevo = saldo - abono` but never writes it back to `saldo`. With saldo 100, a 30 abono gives 70, yet `saldo` still holds 100, and a following 20 abono yields 80 when it should yield 50. Assigning `saldonuevo` to `saldo` right after the subtraction fixes this. A test should cover two consecutive abonos and a failed worker result.